The Show building's tests only check that a popup appears after tapping the building. Nothing checks what the popup's buttons do. Closing the dance-choice popup should leave the player on the map. Picking a dance should enter the Show in that dance. The "not yet" popup should say the right thing. I want these checked so that a popup with dead buttons, or one showing the wrong message, fails the tests.

For the full-version case, the test taps the Show building on the map, waits, and only asserts that the scene is still Map and that "MapSelectDancePopup(Clone)" exists. Of its popup, the semester case only asserts that "MapCheckShowPopup" exists. A popup with unwired buttons would pass both. So would the wrong popup under that name, or a popup carrying the wrong text. The dance choice itself is what matters, so I want the tests to drive the real buttons the way a player would.

In the full-version test I tap the popup's Close button with Boot.Tap, run the engine for a couple of seconds, and assert two things. The popup is gone, and GameGlobalData.CurSceneID is still Map. Closing without a choice should leave the dance type at None, and the close handling should then not enter the Show. Then I tap the building again and check it still leads to the Map state with the popup back. I tap JazzShow and assert that the scene becomes Show and that curEnterDanceType is DanceType.Jazz. This pins down both that the choice is recorded and that the scene change happens. I probably need to confirm that curEnterDanceType starts at None in this test. A stale value would make a plain close enter the Show.

For the semester test, instead of only checking that the popup exists, I read its contentText child's Text. I assert that it is "txt_show_select_dance_semester", so the message is checked and not just the object. This matches the battle tests, which now check their popup text the same way. The rest of that test, the task mini popup and the wait, stays as it is.